The raid sequence in SeqRaid crashes after a battle when no saved difficulty matches the last played one. Both the retire/cure-AP confirmation and the result screen read the last-played eneset info without checking it, so a missing record throws a null reference. The flow should continue to the next state instead of crashing, skipping only the steps that need that info.

Right now, in the retire path, `DataManager.raid.GetLastPlayedEnesetInfo()` is used straight away to get `stamina` before calling `MapUtil.CoConfirmBattleRetireCureAP`. In the result handling, the existing comment says `oldEnesetInfo` stays null when no saved difficulty matches the last played one. Even so, `curResultRank > oldEnesetInfo.result_rank` reads it with no check, and so does the complete-reward block guarded only by `earning.quest_reward != null`. Any of these throws when the lookup finds nothing, and then `SetNextStateAfterResult()` is never reached and the sequence stalls.

I'm guarding each use locally rather than returning early, so the rest of the flow still runs. On retire, the AP confirmation is skipped when the info is null, and `SetNextStateAfterResult()` is still called. In the result screen, the rank-up comparison and the reward box both add a null check, and I'm updating the comment to match. Skipping the reward box means a null record shows no complete reward. That is acceptable, because the box reads the same info. Tests should cover a null last-played record in both paths and check that the state still advances without an exception.